The MapCell script still carries leftover "optimize:" prefixes in the doc comments on SetIsSign and Update, plus a region labelled "optimize func". These read like stale to-do notes. Remove them so the comments and region name describe what the code actually is.

Several places in MapCell use "optimize" as if a pass were still pending. The summary on SetIsSign opens with "optimize:" before its Chinese explanation of the simulated marker effect, which is off by default. Update's summary says "optimize:it is useless ,you can ignore the func". The region holding the completion check, whose summary translates to "check whether this cell is finished", is labelled "optimize func". Someone reading these would assume there is unfinished optimization work, which there isn't. The labels just mislead.

I'll strip the "optimize:" prefix and keep the remaining text of both summaries as written. I'll rename the region to "finish check", since its method checks whether the cell is complete. Removing the empty Update body is tempting, but that touches behavior, so I'll leave it alone. These are comment and region-name edits only, so nothing compiles differently and no test is needed. A quick look for other "optimize" markers across the project is probably worthwhile.